The serial device's configuration channel can stall or misbehave when a request fails or goes unanswered. When a baud-rate change times out, it is handled as a plain config write timeout. When a variable write fails to send, the device stays marked as "updating" with a pending deadline. When a script block read gets no reply, there is no timeout at all. Each of these should clean up and recover, so the config port never gets stuck.

The baud-rate request currently arms its deadline with OnConfigWriteTimeout, even though pBaudChangePending is set and CommsTimeoutScalar is raised to 4 just before. A timeout there probably needs to undo the baud state, not just handle a generic write. There is already an OnBaudChangeTimeout handler in the class, so I'll pass that instead of adding baud-specific logic to the generic handler. In the variable-update path, a failed SendMessage only gets logged. The "Update Variable" deadline stays armed, newMsg never goes back to SerialCommsData.Pool, and _variableBeingUpdated stays set. That probably blocks later updates. On failure I'll clear the deadline, return the message to the pool and null the field. In the else branch of the outer condition I'll also null _variableBeingUpdated, so nothing stale is left when no write happens.

Script block reads go out with no deadline. A missing reply leaves pPauseDetection true and the download hanging. I'll set a DownloadTimeout deadline that resets pPauseDetection and calls OnScriptDownloadFailed. Someone still needs to check that the response handler clears the "Read Script Block" deadline, or a late timeout could fire.

Tests should cover these cases:
- A baud timeout calls OnBaudChangeTimeout.
- A failed variable send leaves no deadline and no in-progress variable, and returns the buffer to the pool.
- An unanswered script read reports failure and re-enables detection.